Code that needs the CANopen bus of the first or second physical channel has to index the logical channel's CANOpens list itself and check its length each time. We want a simple, null-returning way to get bus 0 and bus 1 without risking out-of-range errors.

Today LogicalCANChannel exposes only the CANOpens list, which the constructor builds as m_CANOpens. Any caller wanting a particular bus writes something like CANOpens[0] or CANOpens[1]. That throws when the logical channel has fewer physical channels than expected. The globals are also gaining a CANChannel shortcut to the first logical channel. So a caller can probably reach the bus in one chain, as long as each step yields null rather than throwing.

I'll add two read-only properties, CanOpenBus0 and CanOpenBus1. Each returns the entry at its index only when Count is greater than that index, and null otherwise. I prefer two named properties over a general accessor method because callers only care about these two positions. The names also read clearly at the call site.

Tests should pin down the following. With an empty list, both properties return null. With one bus, Bus0 returns it and Bus1 returns null. With two buses, each returns the matching entry.

Existing direct-index call sites still need a look. Some could probably switch to the new properties.